The brand's login (005) asks for a customer's addresses using the German names "Wohnung" and "Privat". The account address type enum has no members with those names, so that code cannot name them. Both names should resolve to the customer's main address.

The enum in the VasWebApi Account models has CustomerMainAddress = 999 and Invoice. It also has a row of aliases that the ticketing service (034) uses, such as All, AllAddressTypes and RalranorTicketAddress, which share CustomerMainAddress's value, and it ends with Other = 1001. The login of brand 005 names an address "Wohnung" or "Privat", and neither name exists here. I add both as aliases of CustomerMainAddress, which follows the pattern already in the enum. I don't add new values: an alias keeps comparisons and serialization against the existing main-address value working.

Other has to take a trailing comma. Invoice takes its value implicitly from 999, so I must leave the order and values of the existing members alone. An alias keeps the numeric value, but Enum.ToString and serializers that write names may return a different name for the shared value. Code that round-trips by name probably needs a look. A test should check that Wohnung and Privat equal CustomerMainAddress, and that Invoice and Other keep their values.